The image check box has no test coverage. Nothing checks that clicking it flips Checked or that it then paints its checked or unchecked image. We want a test that clicks it twice and verifies both the state and the painted pixels after each click. Painting a control to a bitmap should be shared by the button tests and this one instead of being copied.

The pressable button tests have a private static Paint helper. It makes a bitmap the size of the control and calls DrawToBitmap over the full rectangle, so the control's own painting is what ends up in the bitmap. A new ImageCheckBox test needs the same thing to check that the frame pixel at (4,4) is dark and that the middle pixel at (16,16) is dark when checked and white when not. Copying Paint into a second test class would make two copies that can drift apart. So I am moving it into a small internal static class in the test namespace, with a method named Of, so calls read as Painting.Of(button).

In this test file the change is only the call sites. The private helper goes away and each GetPixel assertion keeps the same coordinates and the same expected LightBlue. The button tests should therefore pin down exactly what they did before: a one-pixel frame shift only while an enabled button is pressed, and the frame restored after release. For the check box, I raise the click through a small subclass that calls OnClick, the way a form would. The test should start unchecked, then assert the state and the painted image after each of two clicks, so the toggle is proven to go both ways.